When FrmView builds cell comments for named ranges, some calls to the comment helpers still rely on unstated defaults. The plain-number branch of GetDataComment leaves out the percentage flag, which the percent branch passes as True. GetNonUserDefinedComment is called with only the comment text and cell name. The work alongside this makes these helpers expect their arguments to be stated, so every call should say which mode it wants. The user-visible result should stay the same: percent cells formatted as percentages, other cells not, and existing comment text kept correctly.

Today, FrmView walks the workbook's named ranges. For a range whose number format contains "%", it calls GetDataComment with a trailing True. In the other branch it calls the same helper without that last argument, so the helper's default decides the behaviour. That happens in two places in the form. Later it takes the cell address from nm.RefersTo, with "=", quotes and "$" stripped. It passes that address and the existing comment text to GetNonUserDefinedComment, which pulls out the part of the comment the user did not write, and the code then merges the result with the full comment text.

I want each call to state its mode instead of relying on defaults. For GetDataComment I pass False in both non-percentage branches. That matches the intent of the If/Else: only percent-formatted cells get the percentage treatment. I still need to check that the helper's current default really is False; otherwise this would quietly change output for ordinary cells. I could make the parameter required without touching the callers, but then the form would stop compiling. I could also keep it optional, but that leaves the two branches looking different for no reason.

For GetNonUserDefinedComment I pass True as a third argument. I still need to read the helper to confirm what that flag controls. Probably it ties the extraction to strCellName, and I have to be sure True keeps today's behaviour for the merge that follows. A test should cover three cases: a percent-formatted named cell, a plain named cell, and a cell whose comment already holds user text plus earlier generated data. In the last case, the user text must survive and the generated part must be replaced, not duplicated.